The project no longer builds because the bare name `Infill` has become ambiguous. More than one configuration namespace now exposes a type called `Infill`, including a `Melvidor.Classic` variant. The profile catalog constructs its infill nodes with the unqualified name, and so do several other profile builders. Each place that creates an infill node needs to name the intended type unambiguously so the solution compiles again. The profile tree must stay as it is: the same profiles, the same settings, and a separate configuration object for each node.

`ProfileCatalog` builds its profile tree by hand. Each block creates a `NozzleDiameter`, a `LayerThickness` and a `Quality`, then an infill node built with `new Infill(...)` from two `StringTable` messages, a `true` flag and a freshly made configuration from a factory such as `Create8sLayer80sFirstConfiguration` or `Create10sLayer120sFirstConfiguration`. It then links them upward through `Elements.Add`. The first node is declared as `IInfill`, and later blocks reassign that same variable.

The build breaks on these `new Infill(...)` expressions. The name `Infill` probably now resolves to more than one type through this file's imports. A `Melvidor.Classic.Configuration.Implementations.Configurations.Infill` exists next to the `Melvidor.Configuration.Implementations.Configurations.Infill` this catalog means to use. The other names here, such as `NozzleDiameter`, `LayerThickness` and `Quality`, are not affected. Only the infill construction needs disambiguating. The intended type is the one in `Melvidor.Configuration.Implementations.Configurations`, because that is what the other non-classic profile builders point at.

Across the rest of the project I am fixing the same problem with a file-level `using Infill = ...` alias inside each namespace block. That keeps the construction code in those files unchanged. Most files point the alias at the `Melvidor.Configuration` type, and the classic ones point it at the `Melvidor.Classic` type. For this file I am instead writing the full name at each construction site. It is a single repeated expression, and spelling it out makes the chosen type visible right where each node is built, without depending on how the file's imports are arranged. An alias would also work. The cost of the inline form is longer lines across every block, which I accept. Nothing else in these blocks changes. The message IDs, the `true` flag and the factory passed to each node stay exactly the same, so the catalog's content does not move.

One thing to check is the declared type. The variable remains `IInfill`, so the node I construct still has to be assignable to it. It already was before the name became ambiguous, because the same type was being built, but I want the compiler to confirm it. Another point is that the comments about identical factories, `Create5sLayer45sFirstConfiguration` and its `B` twin, still hold. Each block still calls its own factory, so two nodes never share one configuration object even when their values match field for field. I must not fold those two calls together while editing.

I also need to cover every `new Infill(` in this file, including any beyond the blocks I edit first. One missed site keeps the build red. After that, the solution must compile with the aliases in place in the other builders. Other unrelated edits, such as renamed `ContourType` members and a new `SliceProcessor` constructor, are part of getting the build green again. They should be reviewed on their own terms.

A test should build the catalog and walk the tree. It should check that every infill node has the `Melvidor.Configuration.Implementations.Configurations.Infill` type rather than the classic one, and that the node count and names match what they were. It should also check that no two infill nodes hold the same configuration instance. Changing a setting on one node must leave the others untouched, especially the pair built from the identical 5s/45s factories.